The menu widget with two toggles, one on the left and one on the right, no longer fits the menu framework it sits in. It still draws through the HUD's sprite batch, although menu rendering now goes through the screen manager. It also still overrides the old per-item position hook, while other menu items already override the renamed bounds hook. Until this is fixed, the widget's borders and check highlights may end up in the wrong batch, and it may miss layout updates. The widget should draw and lay out exactly like the other menu items.

Today DualToggleWidget's Draw2 first calls the base draw. It then gets the sprite batch from GameContext.GetGame().GetHud(). Through that batch it draws a lime nine-slice frame 4 pixels outside each toggle's Bounds. When leftChecked or rightChecked is set, it also fills the matching toggle with the ButtonCellFocus source rect. For layout it overrides UpdatePosition(float scrollY) and calls the base method. It places leftToggle at Row and rightToggle at Row + 64, both at Position.Y + 6. Bounds.Width is set to reach rightToggle's right edge.

The wider menu code is moving to a shared convention, and this file has not kept up. FriendLeaderboardRow now takes its batch from GetScreenManager().GetSpriteBatch(), and it overrides UpdateBounds(float offset) in place of the old layout hook. If the base MenuItem now exposes UpdateBounds, the override in this class no longer matches anything. That fails to compile. Drawing into the HUD batch is also wrong for a menu item, because that batch may be started or ended at a different point than the screen manager's batch.

I keep the change small and rename in place rather than restructure. All four draw calls switch to the screen manager's batch: the two frames and the two conditional fills. The override becomes UpdateBounds and calls base.UpdateBounds(scrollY). The toggle placement and width logic stay the same. I could cache the batch in a local once at the top of Draw2 instead of repeating the long accessor four times. That would be tidier, but I keep the existing call style so the change stays easy to review next to the other items making the same switch. The order still matters: the base UpdateBounds has to run before the toggles are positioned, because their Y depends on Position.Y and the width depends on Position.X.

Other MenuItem subclasses probably need the same rename, and any callers of the old hook are worth checking. A test should check two things after a scrolled UpdateBounds call. First, the toggles should land at Row and Row + 64, both at Position.Y + 6, with Bounds.Width reaching the right toggle's edge. Second, Draw2 should run inside the screen manager's active batch without throwing for each of the four combinations of leftChecked and rightChecked.